The Event tab's input format, audio and ancillary trigger buttons need to work per processor line (FS1 and FS2) against the shared setting model, so that a change reaches the unit and a value pushed from the unit shows up. The tab still uses the old line and system mode names, which no longer match the core model. The FS2 triggers should stay hidden in UHD mode and visible otherwise, starting visible before any status arrives.

This view model builds two trigger controls each for format, audio and ancillary, passing ProcessorLines.Processor1 and Processor2. It derives Fs2EventTriggerVisibility from UnitStatus.SystemMode, seeded with SystemMode.HD and collapsing on SystemMode.UHD. The core side now names the lines FS1 and FS2 and keys the per-line event trigger models by them in SettingParameterModel.EventTriggers. The format and audio trigger view models look their model up with SettingModel.EventTriggers[line], so the line I pass has to be one of those keys. I am switching the line arguments to FS1/FS2 and the modes to Hdx2 (for the HD case) and Default (for the UHD case), rather than keeping a translation between the old and new names in the view layer. Such a translation would only duplicate the enum and drift again.

The edge case is the seed value. Before status arrives the mode must read as the HD-like mode, so FS2 triggers show; seeding with Default would hide them at start-up. The existing comment still talks about UHD and HD, which describes the behaviour correctly, so I keep it. The ARIB B39 visibility in the ancillary trigger control and its design-time test subclass need the same renames, and other users of the old names probably still need a check. A test should pin down that each line's triggers write their own word to the unit and that a pushed value on FS2 does not disturb FS1.